The remote client test covers only code and SQL profiling. A profiled process can also report garbage-collection events, but the end-to-end test never turns that profiler on, never checks how many GC events the child process sends, and never disposes the published GC service during teardown. A regression in forwarding GC data from a profiled process would therefore go unnoticed. The test should turn GC profiling on in one scenario and show that GC events are sent only while it is on. Every scenario should report the GC count next to the code and SQL counts, and teardown should clean up the GC service the same way it does the others.

At present the remote client test calls Module.BeginProfiling with its third argument false everywhere. That argument is probably the switch for GC profiling. The Profiled helper runs a child process with a list of event specs such as "code:3:Web:Page:Render" or "sql:10::SELECT 1" and returns a summary string like "code 2 sql 3". Teardown ends profiling, then disposes CodeProfilerService.PublishedService and SqlProfilerService.PublishedService. Nothing touches the GC profiler, so the GC path from the profiled process back to the module is not covered at all.

I want the summary from Profiled to carry a GC count for every scenario, so each assertion gains a "gc N" part. In the profiling-off case it should be "gc 0", though that call passes no "gc:" spec, so it does not show that GC events are held back while profiling is off. In the main scenario I switch the third argument of BeginProfiling to true and add a "gc:Orders:Shop:Billing" spec, and I expect "gc 1". The discard-data and zero-impact scenarios keep GC off and must report "gc 0", though they pass no "gc:" spec, so they do not show that a GC event is held back when only code and SQL are enabled. I could write a separate GC-only test instead. Folding it into the existing scenario is better because it also checks that all three streams work side by side in one process and that the count for each stays separate.

Other code has to change with the test. The child process's spec parser needs to understand the "gc:" prefix; its three fields after the prefix probably name the kind of object, the namespace and the assembly, but I still need to check the real event shape. The counting code that builds the summary string must add the gc part. Teardown needs a matching GCProfilerService.PublishedService.Dispose() call, so I import Brareza.Profiling.GCProfiling. Without that dispose, a published GC service could survive into later tests and skew them. I also need to check that the profiled process really publishes that service when GC is enabled.

The test should pin down that GC events are counted only while GC profiling is on, and that turning it on does not change the code and SQL counts: still 2 and 3 in the main scenario, with the CodeStore and SqlStore checks after it unchanged. I also want to see whether the module keeps a GC store that deserves its own count check after EndProfiling. If it does, I would add an assertion that one entry arrived, but only once I have confirmed the property exists.